Loading a save restores backpack counts incorrectly. Item types with higher enum values that aren't already in the pack never get their saved counts. Types that are already present end up with the saved count added on top instead of equal to it. After loading, the backpack should show exactly the saved counts for every gathered item type.

Today UpdateItemsCount in InventoryBackpack bounds its scan by itemsDictionary.Count, the number of stacks currently in the pack. That ties the scan to the pack's contents rather than to the saved data. Any type whose enum index is at or beyond that count is skipped unless it already has a stack. I'll scan the full length of counterGathered instead, so every saved index is considered. The second fault is that UpdateItemCount adds to an existing stack. A type that is already present therefore gets roughly doubled on load.

I could pass the saved delta instead. But clearing first with RemoveItem(type, GetItemCount(type)) and then adding the saved count is simpler and makes the result exactly the saved value. I still need to check how RemoveItem behaves when the count is zero or the type is missing. InventoryBackpackBox needs the same scan fix. It will use the set-outright overload so it doesn't touch the backpack. A test should load a save with a high-index type and a type that already has a stack, and assert that both counts equal the saved values.